The request purge utility page has no test covering it. A regression could stop it from deleting records without anyone noticing. Add coverage showing that an analyst who picks one specific request on the purge page and saves ends up with that request deleted from the database, and sees the completion message.

The test class already drives pages through SiteClient and checks the database with Scalar, but nothing covers UtlPurge.aspx. I want an end-to-end check. It inserts a throwaway request row, which is probably enough of a row since it has the requester, type, status and summary columns. It reads back the id with MAX(sys_request_id), logs in as an analyst, loads the page, and posts the form with the specific-request radio options and the id in textReqSpecific, clicking imgSave. MAX is slightly fragile if tests run in parallel against the same table. I accept that risk to match how nearby tests likely seed data.

The test should pin down two things. The page must report "Purging completed." The row must be gone, which I assert by expecting a null scalar when querying that id with a parameter. The form field names, including the odd spelling radioReqSpeific, need to match the page's controls exactly, so I still need to confirm them in the markup.